Contact photos are lost when syncing phonebooks between the phone and Windows Contacts or the Windows Address Book. A photo's type and thumbnail path do not survive being read back from the phone's contact data. Photos should go along with contacts both ways.

`SetFields` maps each phone column name onto a `PhonebookItem` property and ignores any column it does not know. The row writer is about to emit `PHOTO_TYPE` and `THUMBNAIL_PATH` from `item.Photo_Type` and `item.ThumbNailPath`. Today the switch has no cases for those two columns, so on the way back they are dropped silently. The item then reaches the provider with no thumbnail path, and no photo file is ever located. I will add one case per column, next to `SYNCACCOUNT` and `TWOPHONE_MODE`, because the mapping belongs in that same table. The other file also has a photo read that is one byte short and the `Local\Photo` path building, and both get their own fixes.

I am also adding a small helper, `GetCustomTypeName`, which probably serves the label handling around these fields. For "Custom(xxx)" it returns "xxx", with the prefix matched case-insensitively. It returns any other string unchanged and gives "" for null or empty. "Custom()" yields "". A string that starts with "Custom(" but lacks the closing ")" comes back whole.

Tests should check three things. A row carrying both columns sets both properties. Writing an item and parsing it back keeps `Photo_Type` and `ThumbNailPath`. The helper's cases above hold.